The level builder can only place plain skeleton enemies from a map glyph. The combat map needs a zombie whose bite poisons the hero, so poison status effects can be exercised in play. It should be placed with the `v` glyph, and defeating it should be worth enough XP for a hero to reach their first level.

Right now the glyph switch maps 'e' to Enemy("Skeleton_" + id, ...). The Attack helper builds plain damage attacks, and it special-cases by name only for things like "Disarm". No glyph produces an enemy that applies a status effect. Rather than adding a separate enemy builder, I'll reuse Enemy under a "Zombie_" name for 'v'. Then I'll override its EntityInfo: a single attack, and an XPValue of 150.

The poison itself belongs in Attack, keyed on the name "Venom", following the same pattern Disarm already uses. It sets statusID to StatusID.Zombie_Poison, type POISON, hitChance 100, damage 2, and a two-turn duration. I'm assuming StatusID.Zombie_Poison already exists in the enum; that still needs a check. I also need to confirm that 150 XP really crosses the first level threshold. A test should build a level with 'v' and assert that the zombie has one Venom attack carrying the poison effect with those values, and that its XPValue is 150.